In the document outline for VBScript files, variable and constant declarations at script level are not grouped under the "Variables" node, and on a reused tree the outline walk writes over the "Functions" and "Variables" group nodes. Script-level declarations should appear under "Variables", locals should stay under their member, and the groups should survive each refresh.

Right now VariableDeclaration and ConstantDeclaration nodes go through StartNode(false, node), which puts them wherever the current position is, so script-level declarations sit loose at the top level. I'll route them through StartNodeSpecial with C_VARIABLES, which probably places the node under the named group when at script level and falls back to the enclosing member otherwise. I still need to confirm that StartNodeSpecial really keeps local declarations under their function or sub. The second problem is in the setup. The C_FUNCTIONS and C_VARIABLES group nodes are added after the slot-based reuse state is reset. On a reused tree those Adds run again each pass, and the slot logic then starts from index 0 over the existing top-level entries, so the first real nodes land on the groups.

Setting CurrentTreeNodeIndex to documentOutlineTreeView.Nodes.Count right after the group Adds makes the first top-level slot begin after them. That is simpler than reordering the Adds before the reset. I should check whether the Adds stack up duplicate group nodes on reuse. A test should pin down three things: script-level declarations end up under Variables, local ones stay under their member, and the group nodes survive two refreshes in a row.